Players whose device uses a regional format with a comma as the decimal separator (German or French, for example) get broken behaviour on the warehouse storage screen. The server sends decimal numbers with a dot. When a truck is dispatched, its cargo quantity and remaining route come out wrong or throw. The shown cargo price and the supply-usage percentage are also wrong. The screen should read these server values the same way on every device, whatever the system locale. Players in those regions need to be able to use warehouse dispatching at all.

On this screen every decimal value from the server goes through float.Parse with no format argument. That includes the truck's transport_cantity and route_remaining after dispatch, data.cargo.price when the reward is worked out, and the max and available figures behind the supply ratio. With no provider, float.Parse uses the thread's current culture. The JSON text always uses a dot, so on a comma-decimal locale a value like "2.5" either fails to parse or has the dot read as a group separator and becomes 25. The price comment's example (2.5 times the rounded distance) shows fractional values really do arrive here. The failure mode is therefore real rather than theoretical.

The fix is to pass CultureInfo.InvariantCulture to each of those float.Parse calls and add the System.Globalization using. I prefer this to changing CultureInfo.CurrentCulture globally at startup. A global switch would also change how the UI formats numbers for display, which should probably keep following the player's locale. Explicit per-call parsing also keeps the intent visible at each site. A shared parse helper would be tidier, but the same pattern is being applied across the warehouse_supplier, eachRegularTransport and updateDispatcher code. A direct argument keeps this fix consistent and small.

The int.Parse calls for ids, city, route_destination, route_distance, driving_style and data.distance are left alone. They are probably plain digit strings from the server, so the locale doesn't change how they read. Invariant parsing of integers would still be harmless if I later want uniformity. The existing hazards stay as they are. A max of 0 still divides into infinity or NaN before rounding, and an empty string from json.get still throws. I'm only changing how the decimal separator is read, not adding validation.

Other files need the same treatment, and the sibling screens are already being updated the same way. I still need to look across the project for any remaining float.Parse, double.Parse or Convert.ToSingle on server data, and for float-to-string formatting that builds request payloads. Sending "2,5" back to the server would be the mirror-image bug.

A test should set the thread culture to something like de-DE and feed this screen's parsing a response with transport_cantity "12.5", route_remaining "370.25", price "2.5", max "40" and available "10". It should check that the values come out as 12.5, 370.25 and a price of 2.5 times the rounded distance factor, and that the supply ratio is 75. The same assertions under en-US confirm nothing changed for dot-decimal locales.